Two problems come up when dragging a trash item that has a heap attached. First, when the player drags sideways and the stack is flung into the bin, the item keeps its raised drag depth and enlarged scale. Second, collecting the heap throws a null reference when a slot below holds no trash. Both cases should behave cleanly.

In the sideways branch, when itemsInHeap.size > 0, the code calls ResetDrag and then GoTrashItemToBin. The existing comment says a sideways move in this case ends the drag at once and flings the stack into the bin. Probably the end handler skips a slide here, and that skip also skips the step that normally restores the drag depth and scale, so the item flies into the bin still raised and enlarged. I want to call ChangeDepth(false) and ChangeLocalScale(false) right after ResetDrag, before the fling starts, so the bin animation begins from normal values. I am not moving this into the end handler because that handler deliberately skips this path.

The heap collection loop goes through slots. It breaks at the first one whose TrashItem is null or of a different type. In the null case it then reads it.transform and throws. When there is no item, I will use the slot's own transform as cancelTrasItem so the stack is still released at that boundary. Tests should cover three cases: a heap followed by an empty slot, a heap followed by a different type, and a sideways fling. For the fling, check the item's depth and scale once it reaches the bin.